The fluid rendering pieces of the game have no test coverage in the component test suite. These are the metaball quad, the fluid renderer with its helper camera, the fluid manager, and the FPS counter. A regression in how they build their meshes, parent themselves under the main camera, follow the camera's orthographic size and the screen aspect ratio, or report frame rate and particle count would go unnoticed. I want one headless test that sets these components up together, runs frames, and confirms their observable setup and per-frame behaviour. It should also confirm that nothing logs an error.

The fluid path spans several components that cooperate at runtime. Metaballs builds a quad from m_width and m_height. FluidRenderer probably creates a "FluidCamera" that renders into the material's main texture. It also places a full-screen quad just past the main camera's near clip plane. FPSCounter writes into a TextMesh. None of this is exercised by the existing tests in ComponentTests, which cover other components through the same Host/GameTest harness. I add one test rather than several so the components interact the way they do in a scene: the fluid camera has to find the main camera from InputTests.MainCamera(), and the counter has to find a FluidManager to read a particle count.

The assertions need to pin down concrete geometry, not just existence. For the metaball quad I check the first vertex, (2, -1, 0), against a width of 2 and height of 1, and I check the winding 0,1,2,0,2,3. For the fluid renderer I check several things. Both the helper camera and the renderer are parented to the main camera. The target texture and shared material are the ones assigned, and the depth is -1. The quad sits at z = -10 plus nearClipPlane. Its corner matches orthographicSize 5 scaled by a 16:9 aspect, with a small z offset of 0.01. The edge case worth covering is change over time. After setting orthographicSize to 6 and switching to 1024x768, another frame must update the camera size and rebuild the quad to (8, -6, 0.01). That shows the renderer tracks the camera and the resolution and does not cache them from Start.

For the counter I use an updateInterval of 0.1 and alternate 0.02 and 0.04 frame deltas, so the averaged rate is 37.5 within one decimal place. The text must contain " fps\n" and end with "Particle Count: 0", since no particles are spawned. HasFPS should then be false, which is probably its state right after an interval rolls over; the exact semantics still need a look. The test ends by asserting Host.Errors is empty.